The dragon league panel shows the player's maximum point total where it should show their current points. Separately, when the exhibition-match request returns no data, or returns data without an opponent list, the matching coroutine crashes instead of finishing cleanly. The screen should show current points and survive an empty or incomplete matching response without breaking.

In SetDragonLeagueUpDownInfo the string is built from GetMaxPoint(), but the panel is meant to show the player's current standing, so it should read GetNowPoint() instead. The rest of that method keeps using rank and percentage as before.

The matching coroutine has two weak spots. It calls ContainsKey on res_data from GetResponceData without checking for null, so a missing response throws right there. Even when res_data is valid but has no "target_user_data_ary", response stays null and the foreach over work_ary runs on a null cast, which throws as well. I add the null check alongside ContainsKey, and when work_ary is null I end the coroutine with yield break instead of looping. I also reword the comment so it says matching ends rather than carrying null into the loop. _target_user_data_list.Clear() still runs before the early exit, so no stale opponents stay in the list.

A test should cover three cases. A null response ends the coroutine without an exception. A response lacking the key ends it the same way and leaves the list empty. A valid response still fills the list and is cached through SetCacheData.